The storage fragile dialog subscribes to and handles the weapon-compose event by a bare number, 3829. Nobody can tell what that means, and it silently breaks if the event id ever moves. The dialog should refer to that event by its named definition, the way the lobby events are referenced elsewhere.

Right now FUIStorageDialogFragile attaches, detaches and switches on the literal 3829u. OnFireEvent then unboxes param1 and param2 as ints for OnWeaponComposeSucess. The number is the weapon-compose-change event from the game info data event group, but nothing in the code says so. Other listeners across the project have the same problem with raw numbers such as 3810, 3812 and 2301. So I am doing a sweep that replaces each raw id with its named constant in the event-definition classes. For this file that constant is GameInfoDataEventDefs.WEAPON_COMPOSE_CHANGE.

It is used as a case label, so it has to be a compile-time const uint. A static readonly field would not compile there. Its value must stay 3829, or the dialog would stop hearing the fire site. I still need to check where this event is raised and whether that site is moved to the name as well.

Behaviour should not change. The Next attach and detach calls stay the same, and so does the int unboxing of both params. A quick check is to fire WEAPON_COMPOSE_CHANGE and confirm that OnWeaponComposeSucess still runs with the same two ints.